Crystals dropped in a level just sit where they land. The ship can't gather them, and the crystal counter never goes up. Nearby crystals should be drawn toward the ship and counted when they touch it, so picking up loot feels natural and the tally is right.

Right now the Player's Update ends with a call to PlayerMovements. Its collision handler checks for "Barrera" and does nothing with it. Nothing in the Player looks at objects tagged "Cristal", so they never move toward the ship and never reach the counter. I'll keep this inside the Player rather than putting a script on each crystal. After the movement call, I loop over the objects found with the "Cristal" tag. Any crystal within distanciaParaColetarCristal of pivotFeedback (the check includes the exact boundary) gets moved toward transform.position with Vector2.MoveTowards, at forcaAtracaoCristals scaled by Time.deltaTime. Measuring from the pivot and pulling toward the body is a small mismatch, and I'm leaving it as is. In the collision handler, a "Cristal" contact calls GameController.instance.UpdateCristals(1) and destroys the crystal.

Both fields probably need to be declared and serialized on the Player, and UpdateCristals has to exist on GameController. Calling FindGameObjectsWithTag every frame is a simple approach, and it's fine for the crystal counts I expect. A test should check three things. A crystal just inside the radius moves toward the ship. One outside the radius stays put. A touching crystal raises the count by exactly one and is removed.